The "More" menu helper still has rough edges that make it harder to read and maintain. When the user opens pincode settings, the request to go through the lock screen passes a bare 0 as the destination, and nothing says that 0 means "pincode settings". The developer-options easter egg, its dialogs and the clipboard-copy handler also cast the fragment's activity to Activity or Context everywhere, though no cast is needed. The goal is for the destination to be named in terms of the pincode screen and the casts to go, with behaviour staying exactly as it is. This is part of a wider readability cleanup across the app.

The menu helper dispatches on MoreMenuItem.MenuItemTarget. For PincodeSettings it creates a SecurityHelper and calls NavigateToActivityThroughLock(context, 0). The 0 is a magic number. It presumably tells the pincode screen which destination to open once it is unlocked, but a reader cannot tell that from the call site. In the developer-options code, ShowDeveloperOptionsNotYetOnDialog and ShowDeveloperOptionsAlreadyOnDialog write ((Activity)fragment.Activity).RunOnUiThread and (Context)fragment.Activity, and the clipboard handler writes ((Activity)fragment.Activity).RunOnUiThread. fragment is an Android.Support.V4.App.Fragment, so its Activity property is probably a FragmentActivity already. That makes it both an Activity and a Context, and the casts are noise.

For the 0, I want a name that lives with the code that reads it. PincodeActivity is the screen that receives the value, so a constant on it, TARGET_PINCODE_SETTINGS, keeps the meaning where it is interpreted. I could add a local constant inside this helper, but that would split the meaning of the number across two places, and other callers of NavigateToActivityThroughLock would still pass bare numbers. The constant has to equal 0 so nothing changes. I will check how PincodeActivity and SecurityHelper use this argument today and make sure the new constant maps to the same branch. Using it here needs a using for SelmeTia.Droid.Components.More.Security, assuming that is where PincodeActivity lives.

Dropping the casts is behaviour-neutral only if fragment.Activity is statically typed as an Activity subclass. That needs a quick look at the support-library binding in use. If it turns out to be typed more loosely, the code won't compile, and I'll see that straight away. Toast.MakeText and AlertDialog.Builder both take a Context, so passing the activity directly resolves to the same overloads. The toast countdown logic, the DEV_OP_BOUND and DEV_OP_CLICKS comparison, and the dialog texts stay as they are. One thing I am deliberately not touching: fragment.Activity can be null if the fragment is detached, and the old cast code would fail the same way. Adding null-conditionals would change behaviour, and this pass is meant to be a pure cleanup.

This fits the same sweep as the other renames in this pass: color and b become enabled in the pharmacy fragment, view1 becomes recyclerView, script becomes builder, and the fragments[1] and fragments[2] indices are replaced with enum casts. Keeping every change mechanical makes review easy.

For tests, the key thing to pin is that tapping the pincode settings item still lands on the pincode settings screen after unlock. In other words, TARGET_PINCODE_SETTINGS must route the same way 0 did. Beyond that, the developer-options flow should still show the countdown toast between the bounds and show the correct dialog. Copying an item should still show its toast. Manual checks of these paths on a device are probably enough, since the logic itself does not change.